When the completion member list pops up under Mono, it takes the keyboard focus away from the editor. The user's next keystrokes then land in the popup instead of the text. The list should appear without taking focus, so typing keeps going into the editor.

The popup windows (the list window among them) are meant to be child windows that never hold the focus. Mono, though, gives the focus to every form it shows, so calling Show on the list pulls the focus out of the editor. I want to fix this once, in the shared popup base class, by overriding SetVisibleCore. I don't want to patch each caller of Show. When the window is becoming visible and is a child window, I note which control has the focus through NativeMethods.GetFocus and Control.FromHandle. After the base call, I focus that control again if it lost the focus. Hiding doesn't need this, and neither does the case where no managed control had the focus.

The test puts a KeyedEditor on a shown Form, focuses it, and gives a ListWindow that editor and one item. It then shows the list and asserts that the list is visible and that the editor still has the focus.